The PelnoLor parameter enums no longer agree with each other or with the API. The same concept is spelled Phone, PhoneNumber or phone depending on the caller. Purchase fields are called Number, Coupons and AddBonusPoint instead of the API's field names. One notification handler even uses a separate enum set with members such as check and amount. This makes it easy to send the wrong key and hard to read requests against the API documentation. I want one set of request-parameter and status names, matching the PelnoLor field names, used the same way in every caller. The order events handler should also be usable through an interface rather than only as its concrete class.

Today the order events handler builds its CreatePurchase dictionaries from keys like CreatePurchaseParam.Number, Coupons, AddBonusPoint, Cart, ForceComplete and Attribute_set. It identifies the user with UserIdParam.Phone. For gifts it uses SetGiftParam.Gift_id and Purchase_ext_id, and their DeleteGiftParam counterparts. Other callers in the plugin name the same things differently. The new-card view uses UserIdParam.PhoneNumber and ResponceStatus.SUCCESS. Guest registration uses UserIdParam.phone and ResponceStatus.OK. The promocode view uses ResponceStatus.Ok. The iiko notification handler goes through an unqualified Enums.CreatePurchaseParam with check, amount, internetOrder and orderAttributes. These are several vocabularies for one API. The enum names are probably what ends up as request keys, so a mismatch is not just cosmetic.

I am settling on the API's own snake_case field names as the enum members in the shared Clients.PelnoLorClients.Enums set. The purchase keys become order_num, promocodes, discount_points_writeoff, cart, force_complete and attrs. User lookup becomes user_phone, and gifts use gift_id plus order_num. Status becomes ResponceStatus.ok. I could keep PascalCase members and map them to wire names with attributes or a lookup table. That adds a second place to keep in sync, though, and the current drift shows that kind of indirection is already getting lost. With the literal names, anyone can hold a request next to the API docs and compare.

In this handler the values stay the same and only the keys change. Both branches still pass GetOrderNumForPelnoLor or the "number / guid" string, the promocode array, either the order's points or DiscountPointsWriteoffEmptyValue, the cart, ForceCompliteDefaultValue and the attributes. Checked-in orders still pass the user's phone as the second argument. One thing I need to watch is that AddBonusPoint becomes discount_points_writeoff. The Russian comment on that line talks about accruing bonuses at check-in, while the new name reads as a write-off. I should confirm with the API which field the points value is really meant for, rather than assume the old name was right. Likewise Purchase_ext_id becomes order_num for SetGift and DeleteGift. The comment before SendGifts still says purchase_ext_id and probably needs a wording update.

The class will also implement IOrderEventsHandler alongside IDisposable, so it can be resolved and mocked through an interface. Its constructor-time subscriptions and Dispose teardown stay as they are.

Renaming enum members breaks every caller at compile time, which is useful: the compiler lists every site. The iiko notification handler has to switch to the fully qualified Clients.PelnoLorClients.Enums types. Its old check, amount and internetOrder keys need deliberate mapping to order_num, cart_id and force_complete. The new-card, promocode and guest-registration views need their UserIdParam, MergeFromUserParam, MergeToUserParam, CalcParam and ResponceStatus usages updated. The local Enums namespace those callers used probably becomes dead and should get a look for removal. There are further call sites beyond these, and each needs the same treatment.

A test should build the CreatePurchase request for an order both with and without check-in data. It should assert the exact serialized key set: order_num, promocodes, discount_points_writeoff, cart, force_complete, attrs, plus user_phone only when a phone is present. A second test should cover SetGift and DeleteGift and pin gift_id and order_num. Status parsing should map the API's success value to ResponceStatus.ok, so the views' checks behave as before.